Scheme elements whose description has no attributes are left without a resolved precise type, because loading stops early. Their validation also skips the base-class checks entirely. Both should behave like attributed elements: the type is resolved, and the inherited validation runs.

Right now `load()` returns at once when `Description.Attributes` is null, before anything assigns `PreciseType`. For elements described without attributes, the type stays unset, and later code that relies on it probably sees null. The fix is to resolve the type in that branch with `TypeRef.make(null, null, Description.Type, Scheme.InterfaceDescription, Scheme.Library.Library)` and then return. I still need to check how the attributed path builds its type, so the two branches agree on the arguments. If some attribute there normally refines the type, the nulls are the right default when there are no attributes.

Separately, the `validate` override is empty. It drops whatever checks the base class does. I'll call `base.validate(context, dst)` so inherited errors reach `dst`. Tests should cover an element with no attributes that ends up with a non-null `PreciseType` matching `Description.Type`, and an invalid element whose base-level error now gets logged.